The damage receiver for breakable static props still depends on the UnityScript runtime library just to get the length of the replacement-piece array. That dependency is a problem for projects that no longer ship the UnityScript assemblies. The code is also hard to read: generic local names, nested ternaries, redundant casts. The script should work without the UnityScript library and read as ordinary C#. Destruction must behave exactly as it does now: same piece velocities and spins, same random seeding, same particle emitter handling, same spawned sound and dead replacement.

Right now, when hitPoints drops to zero or below, the damage handler finds a ParticleEmitter in the children and turns emission on. Detonate then destroys the object, spawns the sound and the optional deadReplacement, and creates one Rigidbody per entry in replacement. Each piece gets a spin vector built from reseeded Random.Range calls and a velocity computed from explosionPosition and explosionPower. Afterwards the emitter is stopped and unparented. The loop bound is written as Extensions.get_length(replacement), and that call is the reason the file imports UnityScript.Lang. A plain C# array already has Length, so the loop can use replacement.Length and the import can go. I still need to check the rest of the file, including Main, for anything else from that namespace before I remove the using.

The readability problems are local and mechanical. componentInChildren, num, num2, vector and rigidbody say nothing about what they hold, so I'll rename them to emitter, i, dist, spin and piece. The guard on each axis is a nested ternary, explosionPosition.x <= -1f ? false : (explosionPosition.x <= 0f ? true : false), which is the same as explosionPosition.x > -1f && explosionPosition.x <= 0f. I checked NaN as well: the old form falls through to the inner comparison and yields false, and the new conjunction also yields false. The branch taken does not change, even for odd inputs. The z axis gets the same rewrite.

The casts go next. (bool)emitter and (bool)deadReplacement both rely on UnityEngine.Object's implicit bool conversion, and writing if (emitter) invokes that same operator, so destroyed-object checks keep working. (float)num * Time.time has the same result as i * Time.time, because the int is promoted to float anyway. default(Vector3) and new Vector3() are both the zero vector. Random.Range(10, 20.5f) stays as it is, since it already resolves to the float overload. I'm keeping every Random.seed assignment and its position between the Range calls unchanged. The spin values depend on that interleaving, and changing it would change gameplay.

One small point: 0f - explosionPower and -explosionPower differ only when explosionPower is exactly zero, where the first gives +0 and the second gives -0. That value is only assigned into a velocity component and never divided by, so it makes no observable difference. I'm accepting it for the clearer form.

I'm deliberately not restructuring beyond this. The odd remap comments, the overwriting of explosionPosition inside the loop, the call order where Destroy runs before Instantiate, and the repeated GetComponent<Rigidbody>() on an object that is already a Rigidbody all stay as they are. Folding or reordering any of them would turn a cleanup into a behaviour change. The comments above those lines describe the current semantics, and they should still be true afterwards.

A test should pin down that destruction is unchanged. With a fixed Time.time, known explosionPosition and explosionPower, and a few replacement prefabs, it should check each piece's velocity and angularVelocity exactly. That includes x and z values in [0,1), in (-1,0], and beyond those ranges, so each branch of the remap is covered. It should also check that the child emitter ends up with emit false and no parent, that deadReplacement is spawned only when assigned, and that the project builds with the UnityScript assemblies absent.